The BoardConsole example reads firmware and registers as soon as StartAsync returns. But a board is only connected once its status says so, and that can come later, so the example can run against a board that is not yet connected. Boards also post timed battery and temperature reads to the context they are made on, and a console has none. The example should wait for a real connection, report clearly when none comes, and exit with a distinct code.

Today Main builds the factory, discovers peripherals, picks the first board, awaits StartAsync and then prints the status and goes straight to FirmwareVersionReadAsync. It assumes StartAsync leaves the board Connected. The Status change can arrive afterwards through PropertyChanged, so the reads may hit a board that is still connecting. Separately, the board posts its timed battery and temperature reads to the creating context, and a console thread has none. So I install a plain SynchronizationContext before the factory makes anything. That is the same thing the motion-detection tests do.

Polling Status in a loop would be the obvious alternative. I would rather subscribe to PropertyChanged before StartAsync, so an early Connected is not missed, and complete a TaskCompletionSource when Status becomes BoardStatus.Connected. It uses RunContinuationsAsynchronously so the handler does not run the rest of Main inline. After StartAsync I skip waiting if Status is already Connected. Otherwise I race the task against a 30-second delay. On timeout I print the name, id and current status, stop the board and return 2, which keeps 1 for "no board found". A stub run should still pass through quickly. Worth checking by hand: a board that never connects gives exit code 2, and one already connected at StartAsync does not wait. The handler is never detached, but the process ends anyway.